The format providers claim more than they should. The bool provider renders Nothing as the "no" text, although only DBNull is meant to count as false, and the string provider treats a bare "u" format as uppercase. Both behaviours should be dropped, while "L", "lu" and substring formats keep working.

Today the tests pin two behaviours I no longer want to guarantee. In BoolFormatKeepsYesNoTextsForLaterCallsAndTakesDBNullAsFalse, a Nothing argument comes out as "nein", just like DBNull.Value. The test's name only promises that DBNull counts as false, so treating Nothing the same way is an extra reach. The string provider also maps a lone "u" to uppercase. That letter is short and probably collides with other meanings of "u" as a format, so I drop it as a shortcut. The "L" and "lu" cases stay and still expect "abc" and "ABC".

The provider code presumably changes alongside this, and I still need to check what it does with Nothing and with a bare "u" afterwards. In the tests I narrow the bool assertion to True, False and DBNull.Value, expecting "ja nein nein", and I remove the "{0:u}" row. The other cases stay as they are: the remembered yes/no texts on later calls, the substring ranges, and the Nothing input with "{0:1,2}" giving "".